UI panels set action easing through several different, inconsistent enum references, and the prompt panel uses `ActionBase.TransitionsTypes`. Every tween's `TransitionsType` should come from the single `CommonUI.Action.TransitionsType` enum, so that easing is specified one way across the UI and the code builds against one definition.

In the prompt panel, the show animation (scale to 1, 0.2 seconds) and the hide animation (scale to 0.1, 0.3 seconds, with `HideCallBack` on finish) both assign `CommonUI.Action.ActionBase.TransitionsTypes.BACK_EASE_OUT` directly. Other panels do the same thing through `TransitionsTypeEnum`, `ActionTransitionType`, `Transitions`, `DGTweenType` and similar names. The action's `TransitionsType` property is an int. So I cast the member of the shared `CommonUI.Action.TransitionsType` enum to int, the same way the rest of the UI is being moved to it.

I use the fully qualified name rather than adding a using directive. That keeps the name from clashing with the property called `TransitionsType`, and from clashing with any other `TransitionsType` in scope. I keep the `BACK_EASE_OUT` member, so the intended easing stays the same. That holds only if the shared enum has that member with the matching meaning, which still needs a check. Durations, scales and the hide callback stay exactly as they are. A test should confirm that both actions compile and still use back-ease-out. It should also confirm that the hide only finishes through the finish callback.